The skill and strengthen systems in this file still refer to the old property and event enumerations: the skill exp, lock and refresh event ids, the catch-all card data indices, and the old card base-property indices. The rest of the client is moving to one consistent set of enum definitions, and the card manager and bag panel already subscribe with the new event ids. This file needs to follow the same definitions. It should compile against them, fire the skill events its listeners expect, and read each config table with that table's own indices. Behaviour should stay as it is.

Today `SkillEntitySys` fires skill exp, lock and refresh notifications as `EntityEventType.EET_SKILL_EXP_CHANGE`, `EET_SKILL_LOCK_CHANGE` and `EET_SKILL_REFRESH`. `CardsManager` is switching its subscriptions to `eEntityEvent.ENTITY_EVENT_SKILL_EXPCHANGE`, `ENTITY_EVENT_SKILL_LOCKCHANGE` and `ENTITY_EVENT_SKILL_REFRESH`. If the sender and the subscriber use different enums, the integers may not line up, and `OnCardSkillEvent` would then probably never run. The firing side has to use exactly the ids the subscriber uses. The other event names must stay untouched.

The bigger problem is the data indices. The skill combination text builder reads three different config tables through one enum, `eCardsDataProperty`. It uses it for the player card row (`IDX_JOINABILITIES`, `IDX_ID`, `IDX_NAME`), for the skill combination row (`IDX_NUMBERSKILLGROUP`, `IDX_TEAMMATES_ID`, `IDX_AFTER_SKILL_ADDITION`, `IDX_POSITION`, `IDX_SKILL_ID`), and for the equip card row. I am giving each table its own enum: `ePlayerCardsDataProperty`, `eSkillCombinationDataProperty` and `eEquipCardsDataProperty`. The choice of enum then follows from which `Property` object is being read. `CardsManager` already picks `ePlayerCardsDataProperty.STAR_LEVEL` or `eEquipCardsDataProperty.STAR_LEVEL` depending on card type, so this matches it. I could keep one shared enum and just rename its members, but that keeps the hidden assumption that the three tables share column positions, which is exactly what I want gone.

The mapping has to be read carefully at each call site. The type switch that chooses between case 1, cases 2 and 3, and case 4 becomes `eSkillCombinationDataProperty.TYPE`. The teammate list and the equipment list both read `ARRYPLAYER`. The "gap&value" field becomes `GIFT_INFO`. The position key becomes `OTHER_ID`, and the skill name id becomes `NAME`. The teammate-name lookup reads a player-card `Property`, so it uses `ePlayerCardsDataProperty.NAME`. The equipment name and id comparisons read equip-card `Property` objects, so they use `eEquipCardsDataProperty.NAME` and `INDEX_ID`. In the clothes and shoes checks, both sides of the `!=` come from equip cards, so both sides need the equip enum. Mixing enums there would silently change which equipment states count as result 0 or result 2.

In `tagSkill`, the skill level table becomes `eSkillDataProperty.LEVEL_EXP` and the passive check becomes `TYPE` compared against `eSkillType.EST_PASSIVE`. The three addition lists become `PROPERTY_VAL`, `PROPERTY_PERCENT` and `COMPLEX_PERCENT`. They keep the same order, because the Find-based getters tell entries apart by eType, not by position. On the card base side, `IDX_ENTITY_ID`, `IDX_CARD_TYPE` and `IDX_STRENGTH` become `GUID`, `CardsType` and `LEVEL`. That covers the `IsPlay`/`IsSubPlayer` checks, the strengthen message type switch, and the `SetBaseProperty<int>` call that stores the new level.

Edge cases stay as they are. The level table still clamps exp to the top entry. Passive skills still return null. A missing "gap&value" pair still returns false in types 1 to 3. Case 4 still indexes `szCardList` and `szPlayerInfo` without null checks, and I am not touching that here. I still need to check that each new enum member has the same numeric value as the column it replaces. Other users of these enums elsewhere in the project also need a look so they move in step.

For tests, I would fire a skill exp change and confirm `CardsManager` receives it. I would build the combination text for one card of each type 1 to 4 and confirm the names, position and percentages match the config. I would also strengthen a card and check that its base level property is updated.